The summary comments on the row 7 click handlers for columns 1 through 5 say that a zero-count click opens only five tiles: the three above and the two beside. That reads as if row 7 were the bottom edge of the board. For an interior tile, a zero should clear all eight surrounding tiles, the row below included. Anyone reading these handlers to understand or debug the flood-open behaviour is misled about which tiles get revealed. The comments should list all eight neighbours each zero branch opens, with the "not already clicked" note kept where it appears.

The summaries on `Row7_Column1_EventListener` through `Row7_Column5_EventListener` each name exactly five coordinates. These are the three tiles in row 6 at columns c-1, c and c+1, plus (7,c-1) and (7,c+1). Row 8 never appears. That is the neighbour set an edge tile on the last row would have, not a tile with a row beneath it. The column 1 comment even says "beside and above it", which makes the missing row explicit. I suspect these summaries were written by copying an edge-row pattern and never adjusted. The method bodies are long, so a reader is likely to trust the summary rather than trace every branch.

I'm only correcting documentation, not behaviour. Before rewriting each summary I need to confirm in each method body that the zero branch really opens (8,c-1), (8,c) and (8,c+1), guarded the same way as the others. If any handler is missing a row 8 neighbour, that is a code bug to fix separately, and the comment must not claim coverage the code lacks. Each summary keeps its own wording for the guard. Column 1 says nothing about already-clicked tiles. Columns 2, 4 and 5 say "each only if it is not already clicked", and column 3 says "skipping any that are already clicked". I'll preserve those phrasings and just extend the coordinate lists. The column 1 summary keeps its remark that counts 1 to 8 show their own number icon, rewrapped to fit the new line breaks.

Other rows' handlers probably have comments built the same way. They deserve a look for the same omission, but I'm limiting this to row 7, columns 1 to 5. A behavioural test can pin down the documented contract. Clicking a zero tile at (7,c) for c from 1 to 5 should reveal all eight neighbours, including the three in row 8. It should also leave already-clicked neighbours unchanged.